When several counting records merge into one aggregated entry, the turn-in rate comes out as the sum of each record's rate. For grouped periods this can exceed 100%, which is wrong. The aggregated rate should reflect the combined values: total value in over total outside traffic, as a percentage.

In both aggregation loops, when a matching `search` entry already exists, the code accumulates `ValueIn`, `ValueOut` and `OutsideTraffic`. It then also adds `counting.TurnInRate` to `search.TurnInRate`. A rate is a ratio and does not sum. Two records at 40% each merge to 80% instead of staying near 40%. I recompute the rate after the sums are updated as 100.0 times `search.ValueIn` divided by `search.OutsideTraffic`. That gives a weighted result rather than a plain average of the per-record rates, which would still be wrong when traffic differs between records. When `OutsideTraffic` is zero I set 0.0 so nothing divides by zero. The 100.0 literal makes the division floating point even if the fields are integers.

The same fix goes into both loops so they stay consistent. I still need to check that a newly created `search` entry carries the right rate, and that individual records compute their rate with the same formula. A test should merge records with unequal traffic and assert the weighted percentage. It should also cover the zero-traffic case.